Response parameter names are always read from the main output file, even when a response template refers to a separate file. The parser also treats non-table lines after a matching section as table headers. Names should come from the file each template points to, reading only real table content.

When collecting response names, the loop over RunModelData.ResponseTemplates passes fileName directly to GetNames, so a template's own FileName is ignored. Every template ends up searching the same file. Resolving the path through GetReferencedFile(fileName, template.FileName) makes each template read its own referenced file. I'm assuming that helper falls back to the main file when the template names none, but I still need to check that. The template's GetNames expansion with the run count stays as it is.

In the section scan, once right and sectionContainsName hold, the code treats the current line as the table start unless the previous line was already a table line. A blank line or a stray text line right after the caption then gets parsed as a header. I'll also skip lines that aren't table lines, so the scan goes on until it reaches real table content. Tests should cover a template pointing at a separate file, and a caption followed by non-table lines before the table.